The Demo WinForms code has accumulated noise that makes it harder to read. There are redundant casts, such as a bitmap cast to Image, and temporary variables that only hold a resource before it is assigned. There is also a needless alias of `this` inside the async completion callback. I want these cleaned up across the forms and helpers with no change in behavior, so the real logic stands out.

In this form, `FormDemo_Load` casts the result of `ImageUtil.getBitMap` to `Image` before assigning it to `logoMin.Image`. The hover and leave helpers (`showLabelHover`, `showLabelLeave`, `showBtnHover`, `showBtnLeave`) each copy a `Properties.Resources` bitmap into a local `img` and then assign that local. The completion callback copies `this` into a `form` local and uses it inside the `MethodInvoker` lambda. A lambda in an instance method already captures `this`, so the lambda can call `initWidget(domainList, this)` and set `loadStatus` directly. The `BeginInvoke` marshalling to the UI thread stays the same.

The `Image` cast only compiles to nothing if `getBitMap` returns something assignable to `Image`. The Login form already assigns its result to a `Bitmap` variable, so that cast is redundant, and the cast in the Login form can go too. The same kind of cleanup applies in the other files: the cast on the generic `DeserializeObject<ApiSpareDomain[]>` call, and locals that are declared and then assigned separately (`filelength`, `jsonString`). I am deliberately not restructuring anything else. Nothing observable should change, so a build plus a check that hover images and the logo still appear is enough.